Several tests reach into private static members, such as a view controller's special target, a singleton or a shader, by writing the same reflection lookup and binding flags each time. That repetition is noisy and easy to get wrong. Setting and reading these hidden statics should be one short, uniform call.

Today this test looks up ViewController's non-public static "specialTarget" with GetProperty and BindingFlags, then calls SetValue on it. It does this once in the body to install a ViewControlTarget wrapped around the view ball, and once in the finally block to clear it. Other tests repeat the same pattern with GetField for members like "currentGen", "root", "singleton" and "uiShader", so most files keep their own System.Reflection import and lookup boilerplate. UiKit already gives these tests Add and Call, so I'll give it static Get and Set helpers that take a Type and a member name. Each test then drops its lookups and any System.Reflection using.

The key edge case is right here: "specialTarget" is a property, not a field. The helper has to try both lookups, not assume a field. It also has to accept null, both for clearing members and for restoring a null "before" value. The tests must behave exactly as they did. The finally blocks still reset the statics, so state does not leak between tests.